In the generated CRUD wrapper for auto-numbered entities, creation audit attributes are filled in on the wrong path. They are set when the identifier is non-default, which means an existing record is being updated. They should be set only when a new record is being created. As things stand, updates can overwrite creation metadata and new records can miss it.

The auto-numbering branch builds an if node, idExistsIfNode, whose condition is true when the identifier is non-default, meaning the record already exists. Today the creation-audit snippet from AddAssignIsNewRecordSnippet is wired to TrueTarget, and FalseTarget goes straight to outNode. So creation attributes are assigned on updates and skipped on inserts. When update audit attributes are also present, the code later points FalseTarget at outAssignAuditNode, and that overwrites the false branch. In that case new records get only the update-audit assignment and no creation assignment. The comment repeats the mistake, saying the branch is the true one.

The fix is to swap the targets rather than negate the condition. The condition's meaning, "id exists", matches its name, so changing the wiring is less confusing. That puts the creation snippet on FalseTarget and outNode on TrueTarget. The later reassignment in the update-audit case must then move to TrueTarget, because existing records are the ones that skip the creation step. When only update attributes exist, the in-node still targets outAssignAuditNode directly, and that path is unchanged. The comment needs to say "false". Tests should generate wrappers for the three combinations of creation-only, update-only and both, and check which branch reaches each assignment.